In horizontal mode the game engine scroll view scrolls the wrong way when it moves to a selected item, and it misjudges which child sits at the viewport centre. Navigating with a controller or keyboard should bring the chosen item into view, and snapping should pick the visible child.

In the horizontal branch, the target position for the content is computed as rect.center.x minus half the content width. The current centre is computed as anchoredPosition.x plus half the width. Both have the sign backwards. Moving the content left (more negative anchoredPosition.x) reveals items further right, so the target has to be the negation: half the content width minus the rect's centre. Likewise, the point in content space at the viewport centre is half the width minus anchoredPosition.x. With the wrong sign, navigation pushes the content away from the item, and the clamp then pins it to one edge. The child search that follows compares children against a mirrored centre.

I'm only flipping the sign in these two expressions rather than reworking the clamping. The bounds of plus or minus (content width − viewport width) / 2 are symmetric, so they stay valid once the target is correct. The vertical branch isn't touched, but it is probably worth checking that it follows the same convention. A test should scroll to the first, middle and last items of a wide horizontal list. It should check that each ends up centred or clamped to the near edge, and that the centre computation picks the child actually under the viewport centre.